In the notes editor, Format > Bullets and Numbering… does not open a dialog the way Font… and Paragraph… do, so the user cannot pick a list type for the selection from a dialog. The command should open the editor's bullets and numbering dialog and apply the chosen list format to the selection. The Format menu would then behave consistently.

Today the Format command handler in TextCommands maps 4294997296 to editor.FontDialog() and 4294997297 to editor.ParagraphFormatDialog(). Bullets and numbering are only simple switches on the list. No id opens the list-format dialog, so a menu entry for it has nothing to run. I am adding a branch for 4294997310 that calls editor.ListFormatDialog(). This follows the same pattern as the other two dialogs, so the dialog itself handles what it applies to the selection. I also update the summary comment to list it with Font and Paragraph. The enabled-while-editable rule and bringing the editor forward probably already cover every Format command, but I should confirm that for the new id.

The existing FontAndParagraphDialogs test should pin this down the same way it does the others. It waits for a dialog titled "Bullets and Numbering" and sets the "listType" combo box to ListType.Numbered. It accepts through the dialog's AcceptButton, clicks StandardCommands.FormatBulletsAndNumbering on FormatMenu, and asserts that body.Selection.ListFormat.Type is Numbered. The test comment should mention the new dialog.